The fast image output control no longer builds now that the Windows version check has moved into core's shared globals module, where the version names differ. It should keep turning on touch registration only from Windows 8.1 on, and keep reporting correctly whether its bitmap is disposed.

The touch_enabled setter still compares os_type against globals.OperatingSystem.windows8_1, and is_disposed calls can_use(bitmap) without a qualifier. The core globals module now exposes a windows_version enum instead, with values ordered unknown, XP, Vista, W7, W8, W8_1, W10. So I compare against core.globals.windows_version.W8_1, matching how the thumbnail provider already reaches core.globals. Because W10 sorts after W8_1, the >= check still covers Windows 10. A non-NT system maps to unknown, so touch stays off there and those systems fall back to gesture tracking. I also point can_use at _gfx. The bare name probably no longer resolves, or now clashes with the new can_use property on raw_bitmap.

One edge case: os_type reads Environment.OSVersion. Without an OS manifest, a newer Windows probably reports 6.2 and maps to W8. I still need to check the application manifest for this. A test should confirm two things. First, setting touch_enabled on W8_1 or W10 changes the flag only when registration succeeds, and on lower versions it stays False. Second, is_disposed returns True once the bitmap is gone.